Several surface dialogs have no automated coverage of their main paths, so a regression would only show up by hand in the host. I want tests for four of them. Pad design drawn as lines should produce the pad, its slope vectors and the daylight boundary as feature lines, and remove the picked outline. An open pad outline should be refused. Shape read should refuse a blank surface name. Plot-all's elevation limits should filter grid nodes. Pond design should refuse an open feature line, fill in the area and default target from a closed one, and refuse a target volume below the area.

The surface dialog tests already drive dialogs through FormDriver.OnNextDialog, feed pick responses with HostIO.Feed, and read messages from TestHost.Output. They also use helpers like AddTin, Plane, AddEntity, TempFile and ModelEntities. These additions are new tests and one helper. Other files may need small changes, but this one gains only tests and that helper. The gap is that SurPadDesign, SurShapeRead, SurPlotAll and SurPondDesign either have no tests here for these branches or have only partial ones.

Pond design needs a feature line to pick, so I want a small helper, AddFeature. It builds a 2D Polyline from the given corners, sets Closed, adds it, and calls CivDbs.FeatureLine.Create inside a transaction. The helper takes a closed flag instead of always closing, because the open case is exactly what one test has to hit. I reuse AddEntity so the new code follows the existing path.

For the pad with lines, the setup is a plane TIN named "G" and a 50 x 50 square Polyline3d at z 105. The settings are vector length 20, line spacing 10 and angle spacing 30, with intersection mode, volume and grouping turned off and DrwLin checked. The expected count is 34 feature lines: one pad, 32 slope vectors and one daylight boundary. The test also asserts that no Polyline3d remains, which pins down that the picked outline is replaced. The count depends on how the corners fan out at 30-degree spacing. I'm stating the expected value rather than deriving it inside the test, so if the spacing rules change, this test is meant to flag it. The open-outline case uses a three-point open Polyline3d. It must print "Selected Pad Object Is Not Closed", leave the single polyline in place, and create no feature lines.

For shape read, the Accept button is probably disabled while the name is blank. I force it enabled to reach the guard itself. The test then checks for the message "Surface Name Cannot Be Blank" and that Surfaces.GetNameDict() is empty, which has to be read inside a transaction.

For plot-all, I write a 3 x 3 grid with ComSurFileIO.WriteGridFile, where z = 10 + row + col. That gives values 10, 11, 11, 12, 12, 12, 13, 13 and 14. Limits of 12 and 13 should keep exactly 12, 12, 12, 13 and 13 as DBPoints. That also checks the limits are inclusive at both ends. The test answers the file dialog, draws points with interior on and exterior off, and deletes the temp file in Finally.

For pond design, I feed the open handle first and then the closed one. After the first FeaPik, Accept must stay disabled and "FeatureLine must be closed!" must appear. After the second, Accept is enabled, FeaAre reads "200.00", PndNam takes the feature line name "Pond", and TarVol defaults to 2000 (ten times the area). Setting the target to 100 and clicking Accept must print "Target Volume Appears Too Small". I stop there because the offset step after it needs the host's command line.